Several form tests drive private click handlers by spelling out raw reflection lookups and invocations inline, with their own binding flags and argument arrays. This is verbose, repeated across test files, and easy to get wrong. Tests should trigger these handlers in one short, consistent way.

The cleanup test calls applyCleanupButton_Click, and the activation test calls activateToolStripButton_Click. Each does it through form.GetType().GetMethod with NonPublic and Instance flags, then Invoke with a hand-built argument array. That is the only reason these files import System.Reflection. The tests already go through the Reflect helper to read private fields, as in Reflect.Field<Label>. So the natural fix is to call handlers the same way with Reflect.Call(form, name). I would rather do that than write a local wrapper in each test class.

One detail needs care. The old calls did not pass the same sender: cleanup passed null, and activation passed the activate button. Reflect.Call takes only the form and the method name. So it has to supply a default sender and EventArgs.Empty for a two-parameter handler. I still need to confirm that neither handler reads its sender. Once both call sites change, the System.Reflection usings go away. The existing assertions stay as they are and confirm the behaviour is the same: the backup directory holding only the manual file, and the activation result label text.